There is no test showing that the shadow time-of-day slider on the Display page of the rendering settings reaches the desktop. A regression test should check that moving the slider with the date/time toggle on sends the chosen time to the desktop, based on the desktop's current date, and that the slider's label shows the matching time.

The desktop tells the headset its shadow settings with a "shadow_info" command. Its values end with the desktop's date as a Unix time. The Display page (SettingsRendering) has a useTimeDateToggle and a shadowTimeSlider. I want a test that pins down the round trip. The desktop sends a date, the user turns the toggle on if it is off, the slider is moved to the middle, and a "shadow_time" message should come back with time_t equal to that day plus twelve hours. The label inside the slider should read "12:00". I use midnight on 1 June 2026 as the base so the expected value is simple.

I call Drain after the toggle click so that any message the toggle itself sends is not mistaken for the slider's. The dialog must be closed in a finally block, then a couple of frames passed, so a failed assertion does not leave SettingsDialog open for later tests. I reuse the existing helpers (OpenPage, Slide, Received, Frames) rather than driving the UI by hand. The new test sits next to the other dialog tests in this class.